The pub (hero recruitment) has no end-to-end coverage in the UI test suite. A new player should be able to get a Recruit Order by opening a purchased chest and picking it, use it to open the pub, and see the premium recruit offered as free. The free draw should grant exactly one hero. A second, paid draw made without enough gold should be refused with the message "Not enough gold to recruit." and grant nothing. These are the paths players hit first, so a regression here would be visible right away.

The existing tests in this class drive the client through the Play helper. They open the shop, buy items and check what the home screen shows, using shared path prefixes such as Shop, BagRow, Alert and Refusal. None of them go through the pub. I want a new fact that starts a fresh role with a unique name from Play.NewName. It buys the first item from shop 1, closes the shop and opens the bag. It uses the bag row twice, which probably opens the chest and brings up the select-reward window, then picks the first reward and confirms. It then checks that the bag row now reads "Recruit Order" before using it.

Using the order opens Window_Pub. On the Shenjiang button, Label_Time must read "Free now". I record the hero count from Play.Role(name), click the button and choose IconButton_One. I wait for Window_PubCalling's hero name label, because the draw result arrives asynchronously. Then I assert the hero count went up by one and that Props[412] is 17000. That stat is probably the player's gold, left unspent because the draw was free.

For the refusal, I close the calling window and draw once more. This time a confirmation alert appears, and I submit it. The Refusal text must be the exact gold message, and the hero count must stay at one more than the start. That shows a refused draw grants nothing. I reuse the pub prefix with TrimEnd('/') so the button path stays in one place. No production code changes; this only pins current behaviour.